The test harness's pointer command breaks after a hovered object is destroyed, for example a slot item or ground drop that is removed while the pointer is over it. Screen dumps also keep stray leading or trailing whitespace and newlines in texts. Tests need stable pointer events and clean text lines to match against.

Pointer builds the chain of objects under the target and then, depending on kind, works with the static hovered list. That list outlives the objects it names. When a GameObject is destroyed between commands, the list still holds a dead Unity reference, which compares as null. Any enter or exit logic that touches it can then throw or send events to a destroyed object. The fix I want is to drop dead entries from hovered at the start of every Pointer call, using RemoveAll with a Unity null check. I prefer this to guarding each use in the switch because it is one place and covers every kind.

In the screen dump, text lines print text.text with newlines replaced by " / ". Names with trailing spaces or a final newline then give " / " tails or padding that assertions can't match cleanly. Trimming before the replace fixes the ends and keeps interior line breaks as they are. Tests should assert exact lines such as an item name, and should send a pointer enter after the hovered item is gone.